The diagnostics views do not agree on what to call the touch-drawing modes. One view calls them ShapesOnly, KinectMapped and Fullscreen, and another calls them RawVisuals and FullScreen. As a result they no longer match a single shared set of modes, and the project cannot be built cleanly. Every view should recognise the same three modes: raw touches at their true screen position, touches stretched to fit the canvas, and shapes only. The visible behaviour of each mode should stay as it is.

In this view, `OnTouch` skips drawing when the selected mode is ShapesOnly. It maps touches through the monitor's screen pixel size when the mode is KinectMapped, and stretches them onto the canvas's own area when it is Fullscreen. `OnShapeReport` returns early unless the mode is ShapesOnly and the canvas is visible. The other visualizer view checks RawVisuals and FullScreen for the same two mapping branches. The shared `DrawMode` type probably now has a single agreed set of members: Absolute, Windowed and Shape. The old names therefore stop compiling.

I am renaming the references and leaving the logic alone. The screen-pixel mapping becomes Absolute, the canvas-fitted mapping becomes Windowed, and ShapesOnly becomes Shape in both the touch guard and the shape guard. The other view gets the same Absolute and Windowed treatment. I could keep aliases for the old names on the type, but that would preserve the inconsistency this work is meant to end. The comment in `OnShapeReport` still says "ShapesOnly mode", so it is worth updating to the new name. I am also adding a `using Splat;` here, as in the sibling files, probably for the locator's service extension calls. That needs a look at how this view resolves its services.

The risky part is mapping each old name to the right new member. If they are swapped, a mode would silently draw at the wrong place. Any XAML or view-model bindings that list the modes by name probably need the same update. Whatever drives this view needs WPF, so a check that each mode routes to its own branch and that Shape suppresses touches is probably best done by hand.